The conventional upload screen cannot tell the panel configuration screen that it is being opened on freshly uploaded data only. The flag that governs this is private to the panel configuration screen, so the caller has no way to set it. Uploaded configurations therefore cannot be shown in the intended uploaded-only mode.

Today `boolDisableUploaded` is a private instance field on the panel configuration screen. It sits among the other per-instance flags such as `boolCheckForUpload` and `boolUploadedType`. Because it is private, the only code that can set it is the screen's own. The conventional upload screen wants to flag "uploaded data only" before it creates and shows the screen, and it has no instance to write to at that point.

The class already has the same kind of handshake in `bIsPanelLoading`, a public static bool with a doc comment, so I am moving `boolDisableUploaded` beside it in that form. The other route would be a constructor parameter or a property set after construction. The existing pattern is simpler, and the upload screen probably already reaches the class statically. The edge case is that a static flag outlives the instance that read it. Every reference to it in this class still needs a look, and probably it should be reset after use so the next normal open is not affected. The upload screen also has to set it, and a test should check that a normal open afterwards is unaffected.